In the AngleControl script, the fields that drive the bird's tilt are called `state` and `state2`, and the index of the chosen bird is called `targetAnimator`. These names hide their purpose. `state` builds up the upward rotation after a jump, `state2` builds up the downward rotation while falling, and `targetAnimator` is only an index into `allBirds`, not an animator. Anyone reading `checkAngle`, the reset code or `selectNewBird` has to work this out again. I'd like these fields renamed so their roles are clear, with no change to how the bird rotates or which bird is picked.

Right now `checkAngle` does one of three things. While `jump` is set, it adds `rotationSpeedU` to `state` and lerps the local rotation toward `birdMaxRotation` by that amount, clearing `jump` and `state` once `state` reaches 1. While `fall` is set, it pauses the animator, adds `rotationSpeedD` to `state2`, and lerps toward `birdMinRotation`. The jump branch also resets `state2` to 0, and the reset routine sets both to 0. So each field is a lerp progress value for one direction. The generic names say none of that, and `state2` reads like a second version of `state` instead of its opposite. In `selectNewBird`, `targetAnimator` holds the result of `Random.Range(0, allBirds.Length)` and is used only to index `allBirds`. Its name suggests it holds the animator itself, which is really `birdAnimator`.

I'll rename `state` to `upRotateProgress`, `state2` to `downRotateProgress`, and `targetAnimator` to `targetAnimatorIndex`. I'm keeping this a pure rename. I'm not restructuring the lerp logic, merging the two progress values into one signed value, or making the index a local variable. Any of those would change behaviour or scope and deserves its own review. All three fields are private, with no access modifier, and not serialized, so the rename shouldn't break references in scenes or prefabs. I should still search the project for other uses in case anything reaches them by name.

Every read and write has to move together: the field declarations, both lines in the reset routine, the two lines in `selectNewBird`, and all the updates, comparisons and lerp arguments in `checkAngle`, including the cross-reset of the down progress inside the jump branch. A quick check should confirm the behaviour is unchanged. A jump should still tilt the bird up and stop at full progress. A dive should still pause the wings and tilt down. A reset should still clear both progress values.